The ER diagram command no longer fits the command base contract. OnClick must now report whether it handled the click, and the workbench-opening call takes an extra argument before the page data. Without both, this command won't compile alongside the other updated commands. The diagram should still open as before.

Right now OnClick returns void. It creates one DiagramData, passes it as the data argument to AddWorkbenchControl<EntityDesigner>, and then calls page.InitDiagram with that same object. The base signature now returns bool. AddWorkbenchControl also takes a new parameter between the "open as new" flag and the data. Other callers pass null in that slot, or the project item in the tool case. Since this command has no project item, I'll pass null there and keep wrk as the data argument. That keeps the page and InitDiagram on the same instance, which the doc comment promises.

This command has no free-version check or selection check, so there is no early exit. It always returns true after InitDiagram. A test should confirm that the page receives the same DiagramData that InitDiagram gets, and that OnClick returns true. The argument order should be checked as well, so wrk isn't silently passed into the new slot.